Items picked before a sortie currently have no effect when the battle opens, so players don't get what they chose to bring. They should take effect from the first moment of combat. The battle UI should also refresh each turn, and the combine button should be re-enabled each turn.

The start sequence records the turn timing (m_executedTurnTime, m_nextTurnTime), moves into startState and plays the Nina start voice. Nothing in that path uses m_battleData.itemDatas, so the pre-sortie item selection is carried into the battle and then ignored. The simplest fix is to run each entry through the existing AddItemEffect right after the state is set and before the opening voice. That way items go through the same path as effects added mid-battle, and I don't write a separate setup routine. I still need to check whether anything else already applies these items, and whether itemDatas can be null. ForEach on a null list would throw, but an empty list is fine.

In the per-turn processing, the code flushes m_statusEffectAddUnits into m_ItemEffectFactory and then updates m_battleStats, but it never tells uiMain that a turn ran. I'll call uiMain.ExecuteTurn and uiMain.ActiveCombineButton right after the clear. Both methods probably have to be added or exposed on the UI side. A test should check that a preselected item's effect is active on turn one, and that the combine button becomes usable again after a turn executes.